The editor can open a PMP file, show its objects (grouped by group ID) and routes in the tree, and edit the selected item in the property grid. It cannot change what the file contains. There is no way to add a new object or route, no way to copy an existing one, and no way to rename a route. Users need an Edit menu that can add an object, add a route, and duplicate the selected object or route. Route names should also be editable directly in the tree. Blank names, and names longer than the file allows, must be refused with a clear message.

The form has a File menu with Open and Save, a tree on the left and a property grid on the right. The tree has an Objects branch, whose group nodes carry a HexUShort tag and hold object nodes. It also has a Routes branch of route nodes. Each node's Tag is the model object itself. After the property grid changes something, the form calls RefreshTree with the selected object, so that call already rebuilds the tree and keeps the selection on a given item. Nothing in the form ever adds to pmpFormat.PMPObjects or pmpFormat.PMPRoutes, and the tree has label editing turned off. That is why users can only edit what a file already contains.

For adding and duplicating, I will add an Edit menu beside File with three items. Each one appends to the matching list in pmpFormat and then calls RefreshTree on the new item. I prefer that to inserting tree nodes by hand. Objects are shown under group nodes derived from their groupID, so a hand-inserted node would have to copy that grouping logic. A rebuild keeps the tree and the model consistent, and it selects the new item so the property grid shows it at once.

A new object needs a group. The natural choice is the group the user is looking at. If the selected node's tag is a HexUShort, that is the group. If it is a PMPObject, I use its groupID. Otherwise, including when nothing is selected, I fall back to 0. The new object is built as new PMPObject(0, groupID), and it should come out as an identity: zero position, unit scale, identity matrix. A new route gets the name "New Route". Duplicate acts only on an object or a route; with a group, a branch or nothing selected, it quietly does nothing. The copy must be deep. The PMPObject position vector and the route's point positions are mutable, so a shallow copy would let edits to the copy change the original. I need Clone on both PMPObject and PMPRoute to copy those parts, and that needs a look.

For renaming I will turn on LabelEdit for the tree and guard it with two handlers. BeforeLabelEdit cancels unless the node's tag is a PMPRoute. Objects, groups and the two top nodes have no name to edit. In AfterLabelEdit, a null Label means the user ended the edit without changing anything, so I return early. Otherwise I check the label with PMPRoute.StringValidity: not blank, and at most 16 bytes in Shift-JIS. Anything longer could not be written to the file. If the check fails, I cancel the edit and show a warning saying exactly that. If it passes, I set the route's Name. Renaming in the tree lets the user change the name where they actually see it.

The rest is designer wiring: the four menu item fields, their construction, adding Edit to menuStrip1 after File, the click handlers, LabelEdit = true, and the two label-edit handlers.

Tests should drive the real form through its menu. Adding an object with an object node selected should put an identity object into that node's group, with the tree description showing it there. Duplicating an object and a route, then changing the copy's position, must leave the original's position as it was. The tree should list the copies in the right places. For renaming, a group node must refuse to enter edit mode. On a newly added route, a blank name and a 17-character name should each show exactly one message and leave "New Route" in place. "ルート" should be taken without any message. StringValidity should also get direct tests.